The PDF legend code in this area uses throwaway names for its locals: a list called "huh", a string called "string2", and a copy of the cursor that is never needed. This makes the legend title drawing harder to read and maintain. The legend title should read clearly and draw exactly as it does now, with no change to its output. This is part of a wider naming cleanup of the PDF code.

DrawTitle builds a one-item list named huh that holds a PDFString named string2 with the text "Legend". It passes that list to PDFdoc.SetStringListFontSizeToFit to size the font against 40% of the legend width and 20% of its height. It then copies legendCursor into a new PDFPoint, cursor1, only to read back the same x and y for the Rect given to DrawCenteredX. Nothing about the behaviour is wrong. The trouble is that the names say nothing, and the extra point adds an allocation with no purpose.

I'll rename the list and string after what they hold, a title list and a title string. I'll drop the copied point and build the Rect directly from legendCursor.x and legendCursor.y. The copy is never modified, so reading the cursor fields is the same thing. I'm keeping the list even though it holds one string, because SetStringListFontSizeToFit takes a list. The returned legendTitleHeight stays the same. The same kind of renaming is happening in the other PDF files, such as the bounding-box variables and the misspelled label callbacks. A test only needs to confirm that the legend title lands in the same position at the same font size as before.